When the guild lodge request is refused (for example the server answers "Busy") and the player retries from the refusal dialog, the retried request must ask for the same guild's lodge as the first one. This behaviour has no regression test yet, so a retry that drops or changes the guild id could go unnoticed. The player should see that guild's members once the retry succeeds.

Opening the member list from the guild home root, through buttonMenber, asks the server for GuildLodgeInfo.do with the guild's id. On a refusal the client shows a dialog, and one of its buttons asks again. Nothing yet checks what the second request carries. A retry path often rebuilds the request from different state than the first call, and that is where the id could be lost or replaced. I am adding only a test, because I want to pin this behaviour down without touching the game code.

The fake reply records each request's "id", or "none" if it is absent, under a lock. It returns res 1 "Busy" for the first call and a lodge with two members for later calls. The test taps buttonMenber, presses dialog button 1 (probably the retry), and waits until two members are listed. It then asserts that the recorded ids are exactly "5" and "5". The id 5 is probably the player's guild from the start_ setup. The exact sequence also catches extra or missing requests.